Permission checks for back-office users are unreliable. The administrator role is taken from a browser cookie instead of the admin record. A user listed in a menu's allowed-users field also matches any other name that contains it. Passwords are stored as plain unsalted MD5. The template editor also needs a way to confirm that a requested folder lies inside the front-end or admin template directories. Permissions should follow the stored admin type and exact names in the comma-separated list. New passwords should use a salted, iterated hash, and existing MD5 passwords must still let people log in.

Today `limit_manager` lets a caller through whenever the request carries a cookie named "rol" whose value is "administrator". For everyone else it runs `select max(m_level) from g_menu where m_table=@t and m_user like @u and m_sys=1`, with @u set to the admin name wrapped in percent signs. The caller in the save page passes `Request.Cookies["admin"].Value`. So both the identity and the role come from cookies, and the role never touches g_admin, which already holds `a_type` for each admin.

I'll add `Read_rol(admin)` to read `a_type` from g_admin by `a_name`. `limit_manager` will compare that value against "administrator" instead of reading the cookie. The caller should pass the forms-authentication name, `User.Identity.Name`, and the save page changes to do that. Other pages that call `limit_manager` with the cookie value probably need the same change, and I still need to look for them. The login code also needs to issue a Forms ticket, if it doesn't already.

The `m_user` field is a comma-separated list of names. With `like '%bob%'`, "bob" matches a row meant only for "bobby". I could split the field in code after fetching rows, but keeping it in one SQL query is simpler. The query will match four forms: exactly the name, the name followed by a comma, a comma followed by the name, and the name between two commas. This assumes there are no spaces around the commas. If existing data has them, it needs cleaning or a trim step. Names containing `%` or `_` would still act as wildcards inside LIKE. That is probably rare in admin names, but worth noting.

For passwords, I'll keep `Md5` because other code probably uses it. I'll add `Password`, which builds a PBKDF2 hash with a random 16-byte salt and 10000 iterations and stores it as "pbkdf2:salt:hash" in base64. `Check_password` splits the stored value on ':'. Base64 never contains a colon and an MD5 hex string has none either, so a three-part value means the new format and anything else is compared as MD5. That lets old accounts log in unchanged. Rehashing an MD5 password on a successful login would be a separate step in the login page. I'd prefer that to a forced reset. An empty stored value falls into the MD5 branch and simply won't match a real password.

The template editor needs `Template_path(u)`. It maps `u` to a full path with a trailing separator and requires it to start with the full path of `front_template` or `admin_template`. Otherwise it throws a 403 `HttpException`. The trailing separator on both sides matters. Without it, a sibling folder whose name starts with the template folder's name would pass. `Path.GetFullPath` collapses ".." segments before the comparison.

Tests should pin down several cases. "bob" must not get rights from a row whose `m_user` is "bobby", but must get them from "bob", "bob,amy", "amy,bob" and "amy,bob,cy". An admin whose g_admin type is "user" must be refused even when a "rol" cookie says "administrator". A `Password` output must verify with `Check_password` and fail with a wrong password. Two hashes of the same text must differ, because the salt is random. A legacy MD5 string must still verify. `Template_path` must accept a subfolder of either template root and throw for "../" escapes and for a prefix-sharing sibling.